In test measurement, the select-image step only opens a plain file browser, so the user can measure an image file but cannot pick an image from the image log. The device's usual selection form, which offers a choice between a file and a logged image, should be used here. A logged image picked there becomes the current image, gets measured without being logged again, and Next steps through the log.

Today ShowSelectForm opens an OpenFileDialog filtered to ifz, bmp, jpg and byr files, starting in the registered images folder if it exists, and passes the chosen name to SelectImageFile. There is no way to reach the image log from it, although the measure side already knows about logged images: SelectedFileKind, SelectedFolder and SelectedFile describe the current choice. I'll switch to FZ_PanDASupport.SelectImageForm, which already has both modes, rather than add a second dialog for the log. I seed FileFlg from whether SelectedFileKind is 1, and when the current choice is a file I prefill FilePath by combining the folder and file. On OK in file mode I resolve the path with GetAbsolutePath before calling SelectImageFile, and I skip it if the path is empty. In log mode I call m_measure.SetLoggingImageIndex with FileIndex and turn ThroughMode off, since measuring a fixed logged image is not a live camera pass.

Measuring a logged image has to go through the new MeasureLogImage entry point via TestMeasure with imageNo, so the image is not logged a second time. SetLoggingImageIndex and the logic behind Next still need a look to confirm they step through the log. A test should create three logged images, pick index 1 in the dialog, and check that CurrentImage reads "Logged image No.1". It should then measure and check that a unit result exists and the log count is unchanged. Finally it should call Next and expect "Logged image No.2".